The UI tests in the Game.Tests.Parzival suite check the disable overlay but not the loading panel or the damage vignette. Both depend on coroutines and frame timing, so regressions could go unnoticed. Repeated loading requests should reuse one panel that shows the latest message and blocks input until it is hidden. A delayed hide should then remove the panel and release input. A damage vignette should sit on its chosen canvas, fade over its duration and then hide, and a new hit during the fade should extend it rather than cut it short.

The existing UI test file covers canvases and the disable overlay, which is shown and hidden directly with no frame timing. The loading panel and the vignette both run through a CoroutineManager, so a test of them needs that manager in the scene and needs frames to advance. BuildCanvases and FrameLoop.Tick give me that without booting the whole app. I also need the coroutines namespace imported for CoroutineManager.

For the loading panel I want to pin down four behaviours. A second ShowLoadingPanel call returns the same instance. Its TMP_Text carries the latest message. The foreground overlay is active while the panel is up. After DelayedHideLoadingPanel(1f) is started through CoroutineManager.Instance.StartExternalCoroutine and twelve ticks pass, the panel is destroyed and the overlay is inactive. I compare the panel with == null rather than Assert.Null because a destroyed Unity object only compares equal to null through the overloaded operator. Calling ShowLoadingPanel again must then give a new panel, which proves the cached reference was cleared and not left dangling.

For the vignette I call InitVignette on the Backgroud layer, keeping that spelling of the enum member as written, and check that the vignette is parented to that canvas. After five ticks its alpha should sit strictly between full and zero, and I bound it to 0.01–0.24. The edge case that matters is a second hit mid-fade. Re-showing the vignette should restart the timer, so eight more ticks must still leave it active, and only after a few more does it turn off. The tick counts assume a fixed frame step. I should probably confirm that FrameLoop's step matches these counts against the 1-second durations, or the bounds will be fragile.